The Popup component rebuilds its drop-down on every Show and disposes the previous one. Disposing the old drop-down takes the hosted UserControl with it, so a popup that is opened a second time (for example a colour or layer panel) fails or shows a dead control. Reopening a popup should keep the same content alive and working.

Right now Show calls Dispose on _dropDown and builds a new ToolStripDropDown each time. The new one holds a fresh ToolStripControlHost that wraps UserControl. The old drop-down still owns its host. Disposing it disposes the hosted control too, and that control is the very UserControl we are about to wrap again. So the second Show hands a disposed control to the new host. I'd rather keep one drop-down for the life of the component than try to detach the control before each dispose, which is fragile.

I'll create the drop-down once. I'll rebuild its host item only when there is none yet, or when the first item no longer hosts the current UserControl, which covers someone assigning a different UserControl. Because the drop-down is reused, AutoClose has to be set on each show. I'll also turn off AutoSize on the host and set its Size from UserControl.Size each time, so that MinWidth and later resizes still show up.

A test should open, close and reopen the popup and check that UserControl is not disposed. It should also swap UserControl and check the new one is shown, and change AutoClose between two shows. Disposing the component probably still needs to dispose _dropDown; that needs a look.